Reading periodic registers by key silently drops any key that has no stored row. A card or item with no register yet for a month gets nothing back, so posting into that month breaks unless a row is seeded first, and tests have to insert register rows by hand. A missing key should instead come back as a fresh register marked as new, so callers always get one per key.

At present `PeriodicValueService.GetItems` returns only the registers actually stored. The item-register test asks for keys for months 8 and 9 when only 7 and 8 exist, and gets back a single row, month 8. The same gap is probably why several test fixtures insert a `CardRegister` for the exact month of their bills, sales or refunds before doing anything else. Code that reads "the register for this month" has nothing to work with until the month has been touched. I could make the read insert the missing rows, but a read that writes is surprising and would leave rows behind on lookups that change nothing. Instead I'll return a new, unsaved register built from the key and flagged `IsNew`, and let the later update or insert path decide whether to persist it.

The edge cases stay as they are. An empty key list still yields nothing, `GetItemByKey` on a stored month still returns that row, and a null `RetrieveStrategy` still throws. Result order probably isn't guaranteed, so the test sorts by month and pins (8, not new) and (9, new). With this in place the hand-seeded `CardRegister` blocks in the supplier and customer fixtures can go, and those fixtures can use the shared `NewSupplier` and `NewCustomer` helpers.